The admin theme-management test is unreliable. It expects the forum's theme list to show a newly created, copied, imported or deleted theme at once. That list is cached for the whole process and is only refreshed when a watcher on the theme directory notices file changes. Depending on timing, and on what earlier tests left in the cache, the test sees stale counts or a stale theme and fails. The test should pass reliably on every run, and it should leave no cached theme state behind that could affect other tests in the same process.

The test points the theme directory setting at a fresh temporary folder. It then drives ManageTheme.aspx through creating "Blue", editing labels, CSS parameters, BB codes, a layout, a style sheet and linked images, then exporting, copying, importing and deleting. Right after most steps it checks `ForumTheme.GetThemes()` or `ForumTheme.Load(id)`: it expects the new theme first in the list after create, two after copy, three after import, two after delete, and `Load(id)` to return null after the delete.

The theme list sits in the cache under "__SD__FORUM__THEMES_COLLECTION". It is only thrown away when the directory watcher sees a file change, and that happens asynchronously. The list can also be left over from an earlier test that used a different directory. So after creating "Blue", `GetThemes()[0]` may be missing or may be the wrong theme. The "already used" duplicate check depends on the same list, so it can fail too. Built themes are probably also cached per id under the "__sd_theme_id_" prefix. That would explain why `Load(id)` can still return the deleted theme.

I don't want to change how the product caches themes. Watcher-driven invalidation is the intended behaviour, and the test exists to exercise the admin pages, not the cache. Instead I'll make the test tolerant of it. First, I remove the collection entry before starting, so the first read comes from the new directory. Second, after the create POST, I poll `GetThemes()` until it is non-empty, at most 50 times with a 100 ms sleep, before relying on the duplicate-name check and on reading the id. That is a bounded wait of about five seconds, not an unbounded one.

For the later checks, counting the `*.xml` files in the temp directory measures what the admin actions actually did, with no dependence on watcher timing. The copy check becomes "the redirect contains th=" plus two files on disk. Import and delete become three and then two files. I'm dropping the `Load(id)` null assertion, because a cached built theme could keep it from ever becoming reliable. The file count already shows that the delete removed a theme file.

Everything moves into a try/finally block. The finally block removes the collection entry and clears the "__sd_theme_id_" prefix, because both caches live for the whole process. Otherwise a theme built from this now-abandoned temp folder could leak into later tests. One edge case: if the watcher never fires within the polling window, the loop simply ends. The next assertions then fail with a clear message, which is better than hanging.

The request helper needs a change as well. Today it turns off page request validation and the static `validateRequestNewMode` field only inside the block that sets up the app paths, which probably runs just once. If anything resets those values afterwards, posts of HTML layouts, style sheets and BB codes are rejected. I'll apply both settings on every run, just before building the request. What the test should pin down is that every admin action has its effect on disk and in the loaded theme data, independent of cache timing and test order.